The workflow model code in PerseusLibS.Workflow is hard to read and review. Locals and parameters have meaningless names such as foffing, dataNode1, dataNode2, edges1, edges2, selectedNodes1, fileName1, wm2, f and f1, and type checks are written as a test followed by a separate cast. An internal method on DataNode is misspelled as GetSelectedAnalysisStaus. I want this code to read clearly, with names that say what each value is and current C# idioms, while keeping the workflow's behaviour exactly as it is today.

The workflow model does what it should, but much of it reads badly. Loops over node.outputEdges call each inner list foffing. Helpers that collect nodes keep their results in dataNodes1 or actNodes1. AddMultiProcessing and AddVisualization store data.Length in num and name their edge arrays edges2 and edges1. The file-handling methods take fileName1, and ReadSession uses fileStream2 and wm2 in its second block. Many methods first check node is DataNode or node is ActivityNode, then cast on a separate line. None of this is a bug. It just makes review slower and gives odd names a chance to spread.

My plan is a refactor that changes names and syntax only. Each name should describe its value: outputs for the inner edge list, executable for the nodes GetNextExecutableActivityNodes returns, inputEdges for the edges feeding a processing or visualization node, and unfinished for the nodes WorkflowExport leaves out. Also selection, candidate, removedDataNode, dataInNode and matrixNode, and path for file arguments. The StartAnalysis callback's parameters become result, id and dataType. Each test-then-cast pair becomes a single pattern match. Where a method only adds matching nodes to a list, I flip the condition and drop the continue, as in GetDataNodes and both selected-node collectors. The explicit lambda parameter types in WorkflowExport and GetMatrixData go away. I also inline the temporary name in the data-adding helper and drop num in favour of data.Length.

I am doing this as a broad, mechanical pass rather than a larger restructuring, such as LINQ OfType calls for every node collector. Keeping the existing loops keeps each change small enough to check by eye. I do use OfType in ComputationUnits, because there it directly replaces a Where plus Cast. In GetFinishedDataNodesWithAnalysis and GetSelectedDataNodes(DataType), the early continue stays because a compound condition decides which nodes are added.

A few edge cases need care. In the WorkflowExport lambda, the pattern variable is only read on the right side of &&, so it is always assigned. In CancelSelectedActivity, the pattern match on selection.ToArray()[0] runs after the count check, so the array is not empty. ReadSession's second using block can reuse the name fileStream only because the first block's scope has closed. I need to confirm the first block really is brace-scoped. The riskiest point is replacing base.Add(node) with Add(node), and base.Width and base.Height with Width and Height. If this class defines its own Add, or hides those properties, the unqualified call would bind differently and could recurse or skip base behaviour. So I have to check the class's members before trusting that change. Remove(node) is already called unqualified nearby, which is a useful hint, but not proof.

Beyond this file, I want to fix a few related spots as well. DataNode's constructor parameter dataType2 becomes dataType, and AddAnalysis's name1 becomes name. The fully qualified ParamUtils.ConvertBack becomes plain ParamUtils.ConvertBack, which needs the right using directive. The misspelled GetSelectedAnalysisStaus is internal, so renaming it to GetSelectedAnalysisStatus means updating every caller in the assembly. The IMainWindow.EditProperties parameters become x and y. The override that forwards to MainWindow and the test stub that implements the interface must match.

Since behaviour must stay the same, the existing tests should pass untouched. That is the main check. If coverage is thin, I would pin down four things. WorkflowExport should drop only activity nodes that are not Done. GetSelectedDataNodes(DataType) should return only selected data nodes of that type. CancelSelectedActivity should keep its three error messages for an empty, non-activity or non-running selection. A SaveSession then ReadSession round trip should restore the model and its serial.